The revenue statistics export on the participant-list pivot screen has no automated coverage. Nothing checks that it sums invoice amounts per course, skips voided invoices, and writes a readable Excel file. Accounting relies on these numbers, so a regression in the totals or the export could go unnoticed. Please add a test that pins down the per-course totals in the exported workbook.

The test class already has helpers I can reuse. Rechnung creates an invoice with a number, an amount and a callback for adjusting the invoice. MitDialogen drives modal dialogs with queued answers. Klick triggers a named control. Navigation.GoTo opens screens such as frmPivotTeilnehmerlisten. Nothing exercises the revenue export behind lblExportUmsatzNachExcel yet. I drive it end to end and do not call the aggregation directly, because the user experiences it as a click that produces a file. The dialogs probably ask whether to open the file and where to save it, so I queue DialogResult.No followed by a temp path with a GUID name. Assert.Single on the dialog result checks that only the one expected dialog appears.

I create a fresh course named "Statistikkurs" and tie three invoices to it through ReferenzTeilnehmerTarif.GuidIDFromCourse. The amounts are 111 and 9, both not voided, and 222, which is voided. The expected total is 120, and the voided 222 is large enough that including it would clearly break the assertion. I use invoice numbers 95001–95003, which are probably distinct from the numbers other tests use. I read the file back with ClosedXML, find the row whose first cell is the course name, and parse the second cell as a decimal. The unique course name keeps the row lookup unambiguous even if other courses appear in the sheet.